Two things go wrong in multiplayer levels. The round timer starts running before the player has read and dismissed the level instructions. Clients also never take the spawn-inventory counts sent by the master client. The timer should wait for the instructions to be dismissed, and every client should show the counts the master sends.

Today Start calls Reset and then SpawnInv.Reset. Reset probably turns the timer on, so time elapses while the instructions panel is still up. I'll switch TimerOn off right after Reset. InstructionBehavior.OnOkay is what should turn it back on, and that still needs a look to confirm it does. The bigger problem is in OnPhotonSerializeView. It does all its work only when SpawnInv.Dirty is set, and that flag is only ever set on the writer. So a reading client skips the block and never applies the counts. Keeping the single block and widening the condition to stream.isReading || Dirty is the smallest fix, because reading and writing already share the same by-index serialisation. Clearing Dirty on a read does no harm.

Existing tests that expect the timer to run from the start need to dismiss the instructions first, and the demo program does too. A test should check that the timer is off until OnOkay is called. It should also feed a reading stream into OnPhotonSerializeView and check that an entry's CurrentCount is updated.